The online part-number lookup sets the wait dialog's message, title and timeout through unreadable member names like _f5897_, _f5899_ and _f589b_. The other call sites have the same problem. The dialog should expose clearly named properties so callers can read and maintain this code, and every caller should use them.

In this file the lookup sets three members on the progress dialog. `_f5897_` takes the ident codes being fetched: one per code in the loop, or the first pair when there is only one code. `_f5899_` takes the translated "~TitleWaitWhileLoading" title. `_f589b_` takes a timeout of 30 seconds per code, capped at 120. None of these names says what it does. The dialog class now offers `Message`, `Title` and `Timeout` with the same meaning, so I'm switching to those rather than leaving the cryptic members in place or wrapping them in helpers. The values, including the Math.Min(120, 30 * count) rule and the single-code message, stay exactly as they are.

The other callers also need to move to the new names. That covers the main window's lookup and the loaders that use `InfoText`/`TitleText`, `_f541e_`, `_f5420_`, `_f5421_` and `_f541f_`, which become `Message`, `Title`, `AllowCancellation` and `ProgressValue`. A test should check that the dialog returns OK when the action completes, Abort when it throws or times out, and that the action's token gets cancelled on timeout.